When I open a playlist from a service's Playlists tab, the tracks appear, but the app does not treat the opened list as a playlist. So choosing Delete on a track does not remove it from that playlist. Opening a playlist from the Playlists tab should keep the list in playlist context, the same as any other playlist view, so that per-track playlist actions work. The existing streaming test only checks the track titles from raw requests, so it would not catch this. It should check the behaviour the user actually sees.

Both list-response handlers in the menu item code, the paged one and the other one, set `Category` from the response's category element first. Only after that do they set `IsNotRoot` from the category's `isroot` attribute. My guess is that assigning `Category` is what works out `CurrentItemType`, and that this depends on `IsNotRoot`. If so, it reads the value left over from the previous response. When the user goes from the root Playlists list into a single playlist, the type is then computed as if the list were still at root. The playlist context is lost, and Delete stops targeting the playlist. I still need to confirm this in the `Category` setter.

The smallest fix is to set `IsNotRoot` before `Category` in both handlers, so the derived type always sees the current response's root flag. I could also recompute the type inside the `IsNotRoot` setter. That would make the type depend on two setters and could fire change notifications twice, so I'll keep the one derivation point and just fix the order. Both handlers need the same change, or the two load paths will disagree.

The existing test sends `SetSelectCpSubmenu` and `GetSelectRadioList` directly and only compares titles, so it never touches the menu item logic. I'll rewrite it to use a `BaseMenuItem` for tab 2 on a service session and register a `RadioList` callback that feeds `ProcessListResponce` and counts responses. The test activates the tab and waits for the first list. It then selects the single playlist through its `ItemSelectCommand` and waits for the second list. Finally it asserts that the titles are One, Two, Three and that `CurrentItemType` is `ItemType.Playlists`. The waits use `SpeakerSession.Timeout`, so a missing response fails the test instead of hanging it.